The organizer controls still import the old Renmevik.UI namespaces (Input, Session, Organizer), which are being retired. They should build and behave the same using only the Renmevik.Windows, Control and ViewModel namespaces. This lets the old UI layer be dropped without breaking organizer property-change wiring.

Right now this control pulls in Renmevik.UI.Input, Renmevik.UI.Session and Renmevik.UI.Organizer. When m_browsingViewModel is non-null, it subscribes BrowsingViewModel_PropertyChanged directly to m_browsingViewModel.PropertyChanged. I am dropping those usings. Once they are gone, the direct access to PropertyChanged probably no longer resolves. The field's declared type likely doesn't expose that event as a public member, or exposes it only through an interface. Casting to INotifyPropertyChanged (System.ComponentModel is already imported) states the contract I actually depend on. The other route is to add the event to the view-model interface, but that reaches outside this control for no gain.

The null guard stays. If the runtime object does not implement INotifyPropertyChanged, the cast would throw, so I still need to check that the browsing view model does implement it. The playlist list control gets the same cast, and several sibling controls only lose the UI usings. A test should show that a property change on the browsing view model still reaches BrowsingViewModel_PropertyChanged, and that the project compiles without the retired namespaces.